The settings manager no longer builds, because saving the chroma-key setting casts a boolean to an integer. Saving configuration should compile and store chroma keying as the on/off value it is. That way the setting round-trips and loads back correctly.

When saving, the settings manager writes every config value through `SetProperty`, and several values get explicit casts. `GenericConfig.ChromaKey` is a `bool`, and C# has no conversion from `bool` to `int`, so `(int)config.Generic.ChromaKey` is a compile error. The `R`, `G` and `B` casts from `byte` are legal and stay as they are. The fix is to pass the `bool` straight through. `SetProperty` already converts any `IConvertible` value to the setting's declared type whenever the value is not already of that type, so the cast adds nothing. I won't write 1 or 0 by hand, because that would tie the save code to however `generic_chroma_key` happens to be declared. I still need to check that declaration; it is probably `bool`.

The file also gets a `using App.Resources2` import. Probably something elsewhere in it refers to that namespace; I should confirm that before building. The existing settings tests exercise `generic_r` but not the chroma key. A test should set `generic_chroma_key` to `true`, read it back, and assert that it unboxes as `bool` `true`.